The elite copy test stops once the copy's scene has loaded with the battle HUD, so nothing checks what happens after a copy is actually fought. The full loop should be covered: the wolf and scout in the elite copy are killed, the result and account screens show, and the role goes back to the city with its gold updated. After that, reopening the elite window from the activity hall should show one try fewer for today and list the role as the copy's record holder. Without this, a broken win path or a record that is never saved would go unnoticed.

Right now the elite test opens the activity hall and reads the devil and elite windows. It enters an elite copy and waits for the head hp label to read "380/380". It then asserts that neither the elite window nor the head's ResUI is still on screen, and there it stops. The header comment describes only that much. Nothing runs the fight, so the try being taken and the record being written after a win are never exercised end to end.

I want to drive the win through the real client flow and not poke server state. FightTests already has a WinCopy helper and an Account path, so I'll reuse those; I'd rather not copy kill logic into this test. After the win I click GoOnUI on the account, pick ButtonCard_1 in the card plate, and press ButtonReturnCity. Each click is wrapped in RunUntil with Try, because the buttons appear after animations and a single Do would probably fire too early.

Back in the city I wait for the gold label to read "1,060" and for the role's name label "[00FF00]Elia". That way I know the city is fully loaded before I click Hall. A short RunFor pause comes before clicking btn_1 in the campaign table, since the hall probably needs a moment to lay out. The checks that matter are "Tries left today: 2" in FBDetail/today and "Elia" in FBDetail/record/name. Together they pin both the try being taken and the record update. Finally I close the window and wait until it's gone, so the test leaves a clean state for the finally block. I'll also rewrite the header comment to match the longer scenario. Whether the server-side record and try counting already work still needs a look in the other files.